The font sizes come from the DefaultApplicationFontSize and title font size settings. They are parsed using the machine's current culture. On locales that use a comma as the decimal separator, a dotted value like "8.25" misreads or throws, which breaks form construction. Parsing should be locale-independent so one config works everywhere.

This confirmation form reads the font family and two sizes from AppSettings: the default size and a title size. It converts each size with Convert.ToDouble and no format provider, so it uses the current thread culture. A config written with a dot decimal separator probably fails or parses to the wrong value on comma-decimal systems, and then the Font constructors get bad sizes. I will pass CultureInfo.InvariantCulture to both conversions. That makes the config format fixed, always a dot. I prefer this to asking deployers to localize their config files. The same pattern of parsing the font size setting with no culture appears in many other forms, so each of those needs the same change. Where a nearby comment says the parse uses the current culture, it should now say invariant culture.

A missing or non-numeric value still throws, and I am not changing that here. A test should run under a comma-decimal culture such as de-DE and confirm that "8.25" gives 8.25f for both sizes.